The notification checker starts new background checks too often. Another check can begin before the current one has finished or its interval has passed. Checks should be spaced by the configured interval, and never less than a minute. Separately, the out-of-the-box notification settings switch on the wrong option: the first flag should default off and the second on.

NotificationSettings reads a tuple from AppDomain data. When nothing is stored, it falls back to (CheckIntervalMinutes, true, false, false, DateTime.MinValue). The check itself runs on a task started off the Revit thread, and UI changes go back through ExternalEventQueue. I can't tell from here exactly what gates entry to this method; it probably compares against NotificationService.LastNotificationTime. Right now nothing moves that time forward before the task is launched, so any trigger that arrives while a check is still in flight can likely start another one. I'll set LastNotificationTime to now plus the interval before calling StartNew, not inside the task when it finishes. That closes the window during which duplicate checks could start. I clamp the interval with Math.Max(..., 1) so that an interval of zero or less still waits at least a minute.

Changing the default tuple to (false, true, false) only affects sessions that have no stored value. Settings that were already saved through the setter keep their flags. I still need to check whether the gate really reads LastNotificationTime the way I assume. A test should pin down three things. A second trigger inside the interval should not start another check. An interval of 0 should still defer the next check by one minute. A fresh domain should report the new default flags.